Local variable names throughout the shared pages and custom views are cryptic. Examples are `htp`, `xx`, `aci`, `stac` and `harangss`, which make the layout code hard to read and maintain. I want each one renamed to describe what it holds, with no change to behaviour.

In this page's constructor, a horizontal StackLayout with padding is built and called `htp`. Later it is appended to `stackOutSide` after `list`, `ai` and `scrollView`, just before `Content` is set. Nothing in the name tells a reader what the stack is for. Judging by its use it holds type-related content at the bottom of the page, so I'll call it `stackType`. The same problem shows up across the other pages and custom views, and each gets a name that matches its role: `logoLayout`, `tapGesture`, `separator`, `stackTotal`, `photo`, `facilities`, `harassment`. The misspelled `tapestureTakePicture` becomes `tapGestureTakePicture`.

These are all locals, so a plain rename within each method is enough. No public API or binding path changes, and nothing else needs to follow. I do need to update every reference, here the declaration and the single `Children.Add`, or the build fails. No new test is needed. It is enough for the build to succeed and for each page to keep the same layout.